The policy details form still tells the Exchange Online export and import directions apart using older direction names. The rest of the application now works with one consistent set of four directions: export and import for Active Directory, and the matching pair for Exchange Online. This form should use that same set. It matters because an Exchange Online policy should show its credentials tab and its Exchange Online export or import panel, and an Exchange Online export should show the object counter. Right now the form and the rest of the code disagree on these names.

This form branches on the policy's direction in several places. In the load routine it checks getDirection() against DirectionType.eae or DirectionType.ead to decide whether to call setCredentials and show tabItemDetailsCredentials. Further down it compares the Direction string with eae.ToString() and ead.ToString() to set the sync-mode checkboxes and the export/import tabs. setCredentials repeats the eae/ead guard. The export panel loader calls setDirectoryExportEO for eae, and the import loader calls setDirectoryImportEO for ead. The row handler shows btnBarMainObjectCounter for export or eae.

The other forms are being moved to export, import, exportEO and importEO. The main form's object-counter check, its Exchange Online connection before counting, and the wizard's direction checks all use the new names now. This form still uses eae/ead, so it is the odd one out. If those members are probably going away from DirectionType, the form won't build. If they stay, an exportEO or importEO policy won't match any of these branches. I'm replacing eae with exportEO and ead with importEO everywhere in this file, in both the getDirection() comparisons and the Direction-string comparisons. Adding a translation layer would keep two vocabularies alive, and that mismatch is exactly what is being removed. The plain export/import branches already use the new names and need no change.

The string comparisons depend on the stored Direction text matching the enum member names exactly. I still need to check how policies saved with the old names are read back, probably in loadPolicy or getDirection. Otherwise an older policy could match none of the string checks and fall through with default checkbox and tab states. As the existing comment notes, the getDirection() checks and the string checks run side by side, and the last matching block wins. After renaming, both sets must map to the same members, so they agree again. The object-counter branch runs inside a try, so a null policy is handled as before.

A test should load one policy per direction. For exportEO: the credentials tab is visible, the Exchange Online export panel loads, the export tab is shown and the import tab hidden, and the object counter is visible. For importEO: the credentials tab is visible, the Exchange Online import panel loads, and the counter is not turned on by these checks. For export and import, the credentials tab is not made visible by these checks.